The weather and air-quality lookups always call one hard-coded weather service address. That makes it impossible to point the LED display at a different or local weather service without rebuilding. The host should be configurable per deployment, and the current address should remain the default.

Right now GetWeather and GetAir each build a RestClient whose EndPoint is a fixed string: the host and port, then the weather-service API path (weather/ or air/). Every environment talks to the same server, and the only way to change that is to edit code. I want the host to come from an environment variable, LEDSHOW_WEATHER_HOST, and to fall back to the existing address when the variable is unset. That way current deployments keep working untouched. I'm reading it inline in each method instead of adding a config class, because the code has no settings plumbing nearby and the change stays small.

One edge case: the path is appended after the host, so a value with a trailing slash produces a double slash. An empty string is not null, so it would yield a bare path. A test should check both defaults and an overridden host. Other files that hard-code this host probably need the same treatment, and that still needs a look.